The backtester conversion helpers between the engine API types and the terminal's own types no longer agree with the terminal's enum definitions. The terminal is settling each of its enums on one name per meaning and dropping duplicate or speculative members, so these helpers still refer to members the terminal does not keep. The project will not build until they use the names the terminal actually defines. Engine states, including ones the terminal does not know, and every journal option must still convert correctly in both directions, so backtests show the right state and keep the right journal settings.

Today the state conversion sends the engine's Idle to AlgoBacktesterState.Idle, and its default branch also returns Idle, so a state added only on the engine side shows as Idle. The journal option conversion starts from AlgoBacktesterJournalOptions.None and ORs in one terminal flag for each engine flag that is set. The reverse conversion tests the terminal flags, including PrintTrades and CollectExecutionLog, and builds an Api.JournalOptions value starting from Api.JournalOptions.None.

The cause is on the terminal side. Its enums are being cut down to a single member per meaning; the other changes remove extra members such as AlgoServerStates.None and the spare connection-reason values, and callers move to the names that remain. For the backtester, the idle state is AlgoBacktesterState.Stopped, the empty journal value is Disabled, trade printing is WriteTrade, and execution-log collection is Enabled. The engine-side names do not change, so only the terminal half of each mapping changes.

I could keep the old members as aliases on the terminal enums instead. I am not doing that, because the point of the cleanup is to have one name for each meaning. Two names for the same state or flag would return the ambiguity the other enums are losing. The doc comment on the state conversion also needs to say Stopped rather than Idle, so it matches what the code does.

There are some edge cases. The default branch must still catch engine states the terminal does not know, and it now returns Stopped. Starting the flag conversion from Disabled only works if Disabled has the value zero; I expect it does, but I need to check the enum, because a nonzero start value would set a flag on every conversion. Enabled is a broad name for what is really "collect execution log". Both directions must use the same pair, or a round trip would quietly drop or add the flag. The other flags (PrintOpenOrders, PrintStats, PrintTradingOperations, CollectResults) stay as they are. Any code that converts the terminal state back to the engine, or that compares against AlgoBacktesterState.Idle in the UI, probably needs the same rename; I still need to look.

A test should check that each engine state maps as expected, that Idle and an out-of-range value both give Stopped, and that an empty Api.JournalOptions gives Disabled. It should round-trip every single journal flag and a combination of several. PrintTrades and CollectExecutionLog need particular attention, so the test can show that they map to WriteTrade and Enabled and come back unchanged.